In the options screen, picking a control scheme depends on the numeric order of the scheme enum. If anyone reorders or inserts a value in that enum, the Keyboard, Touch, Tap, Segment and Camera buttons quietly select the wrong scheme, and the highlight drifts away from the chosen button. Each button should always select its own scheme, whatever the enum's order.

Today ProcessClick maps the focused button to an integer (keyboard 0, touch 1, touch-tap 2, segment 3, anything else 4) and casts that integer to OptionsContainer.Controls. A comment there warns that this relies on the enum being declared in exactly that order. Meanwhile controlButtons is keyed by the enum values themselves, and the loop after SetControl probably compares those keys with the current scheme to set the highlight. So a reorder would break the click and the highlight in different ways, and nothing would fail at compile time. The fix is to pick the named enum member directly in the same ternary chain: KeyboardControl, TouchControl, TouchControlTap, SegmentControl, and CameraControl as the fallback. I keep the chain rather than adding a button-to-scheme dictionary, because controlButtons already holds scheme-to-button and the ternary is the smallest change.

The fallback still hands CameraControl to any focused button that is not one of the other four. That is fine, because the IsIn guard only lets the five control buttons through. The ordering comment inside ProcessClick goes away. The comment where controlButtons is built should now say the keys must match the schemes ProcessClick picks, not indices. A test should click each button and check that OptionsContainer holds the matching scheme and that only that button's highlight is on, ideally also after reordering the enum.